When an ESI file is backed up and a reference name is given, the backup copies the target file rather than the referenced ESI file under the ESI folder. It also skips the backup whenever the target does not exist yet. The backup should save the referenced ESI file so the right content is kept.

Right now BackupEsiFile checks File.Exists(file) and returns early if the target is missing. Otherwise it copies `file` into esiFileDirectory under a name that, when a reference is given, comes from Path.GetFileName(reference). So even with a reference, the bytes written come from `file`, not from the referenced ESI. In the common case where the target does not exist yet, nothing is backed up at all. The reference only picks the backup name, never the content.

I'll work out one source path. When reference is null or empty, it is `file`. Otherwise it is Path.Combine(EsiPath, reference). I'll use that path both in the existence check and in the File.Copy. Keeping the check and the copy on the same path means a missing referenced file simply skips the backup. The naming logic and the surrounding catch stay as they are. The "target does not exist yet" comment may need rewording.

Tests should cover three cases:
- With a reference, the backup holds the referenced file's content, even when `file` does not exist.
- With no reference, the behaviour is unchanged.
- A missing referenced file produces no backup and no exception.